Several command-line mistakes slip through the importer's checks. A row switch with a non-numeric value, such as /XEndRow:two, prints an error, but the import runs anyway as if no row bound had been given. A user name with no password is accepted. A blank settings-file switch passes the single-sheet checks, yet the importer then tries to load a settings file with no name. /FileName=C:\a.xls yields the wrong path. A value that happens to contain a switch name can set other fields. A settings file that fails its version check stays open. Each of these should either be reported and stop the import, or behave as the user plainly meant.

Argument parsing is where most of this goes wrong. Today the value always starts after the first ':', and '=' is used only when no ':' exists. So /FileName=C:\a.xls splits at the drive colon and yields \a.xls. The switch is then recognised by searching the whole upper-cased argument, and the checks do not stop at the first match. A value such as a path or table name that contains text like DBNAME or XMLFILE therefore sets that field as well. I'll take whichever of ':' or '=' comes first. For /SVRName:a=b the ':' still comes first and the value stays a=b. Once a separator is found, I'll match switch names only against the text before it. When there is no separator, StringPos stays 0 and I keep the old behaviour: the whole argument is matched and the value is everything after the first character. I'm mixing indexes from Arg with Arg_Upper, which is probably just the upper-cased copy. That holds as long as upper-casing keeps the length, which it should for switch text.

For row bounds, a failed int parse only calls WriteError and leaves -1. XStartEndRowValid then treats -1 as "not given" and lets the import go ahead. A typo silently turns into "import every row", which is worse than stopping. I don't want to throw out of the parse loop, because the other switches still have to be read and reported. So the parse failure will set a new boolean, X_RowNotNumeric, on CmdArguments, and XStartEndRowValid will return false at once when it is set. The message already written by WriteError stays the user-facing explanation. The flag defaults to false, so well-formed input is unaffected.

The blank settings file is a mismatch between two places. RequirementsValid already treats a null or whitespace-only XMLFile as absent and runs the single-sheet checks. Main only tests for null, so after those checks pass it still calls SettingsFromXmlFile on an empty string. Making Main apply the same null-or-trimmed-empty test means the path that was validated is the path that runs. I'll update the RequirementsValid comment to say so.

In XMLFileValid the stream is disposed only on the success path. When the Compatibility check fails, the method returns false with the handle still open. If Load throws, the handle is never released either. Wrapping the Load in a using block over XmlFileStream releases it right after parsing, on every route out. The later explicit Dispose can then go. The XmlDocument keeps what it needs in memory, so nothing later in the method depends on the stream.

ServerConnectionInfoValid only checks the pair when both user name and password are non-null. A user name with no password skips the check and a null password reaches the connection. I'll run the check whenever a user name is present, and treat a null password the same as an empty one using string.IsNullOrEmpty in both conditions. A blank user name with a non-empty password still fails. A real user name with a missing or empty password now fails. A blank user name with no password still passes. The case of a password with no user name is left as it is.

The existing test for /XEndRow:two only showed the error next to "SVRName was not specified", and that message came from a different check. It should now pass a full, otherwise valid argument set plus /XEndRow:two and confirm that the row error appears and the import stops. Worth adding: /FileName=path with a drive letter, a value containing another switch name, a user name without a password, and a blank /XMLFile with valid single-sheet switches.